Clitch never lets its main window close. Closing it always cancels and hides to the tray, even when Windows logs off or shuts down, so the app can block or hold up the session ending. Also, replaced game lists and tiles are dropped but never disposed, so window handles and resources pile up over time.

MainForm_FormClosing sets e.Cancel and hides the form for every close, whatever the reason. The tray menu's Exit gets around this only by hiding and disposing the tray icon and calling Environment.Exit. A user clicking the close box should still hide to the tray. Any other close, such as a session ending or Application.Exit, should be allowed to go through. I check e.CloseReason and cancel only for CloseReason.UserClosing. I am not adding a flag for Exit to set, because Exit already ends the process directly. The comment on Exit needs to say "by the user" so it stays accurate. A test should show the form, call Close and expect it hidden, then call Application.Exit with CancelEventArgs and expect Cancel to be false.

When a new provider replaces the game list, the old GameProviderPanel is stopped and removed but never disposed, so it keeps its handle and child tiles. I dispose it right after removing it. The tile lists inside the panels and the emote panel have the same problem, and the shared ClearAndDispose helper handles those. A test should check that refreshing a list or clicking Reload disposes the old tiles.